The libraries tool window has two local variables with misleading names. The list of all libraries is called `lll`, and the tree node under the mouse cursor is called `path`. Rename them so the code reads clearly, without changing how the window behaves.

In the method that builds the library tree, the result of `V3sCore.ScopeTreeManager.GetAllLibraries().ToList()` is stored in `lll`. That name says nothing. The foreach loop that decides which libraries become tree nodes then iterates over it. In `tvLibraries_MouseMove`, the value returned by `tvLibraries.GetNodeAt(pos)` is called `path`, even though it is a tree node. The name suggests a file path, which is confusing in a window that deals with libraries. I'm renaming them to `libraries` and `node`.

Each name is only used in one place, so the edit is small. For `lll` that means the foreach header, and for `path` it means the null-conditional bounds check that switches the cursor to `Cursors.Hand`. I should confirm nothing else in either method still refers to the old names and that the new names don't shadow a field or another local. The logic stays identical, including `?.` and `== true` in the hover check. Because of that, no new test is needed beyond making sure the project builds and hovering over a node still shows the hand cursor.